In the QualDetection deserializer, the explicit `IQualDetectionDataModelDeserializer` members that forward to the base class name their `ModuleData` parameter `d`. That tells a reader nothing. The parameter should have a descriptive name, and it should match the sibling analysis modules, so the forwarding code reads the same everywhere.

The QualDetection service implements `DeserializeGeneralData` and `DeserializeCalculatedData` explicitly for `IQualDetectionDataModelDeserializer`. Each one passes its single `ModuleData` argument straight to the matching `base.` method, and the result is typed by the base class's generic arguments. The argument is named `d`. The XML comments already call it "module data", and the AbsQuant and EndpointGenotyping deserializers are being changed to `moduleData` at the same time. So I rename `d` to `moduleData` in both methods and in the two forwarding calls.

This is purely a naming change. The `base.` qualification, the return types and the explicit-interface form all stay as they are. Renaming a parameter on an explicit implementation cannot break callers. They reach the method only through the interface, and it is the interface's parameter name that matters for named arguments. It is probably worth checking whether the interface declaration still uses a different name and aligning it too. No new test is needed. The existing deserialization tests should still pass, which confirms that both methods still forward to the base unchanged.